In the sample program that builds a demo model, the Windows category is stored in a variable named `furniture`. The window and its nested frame are then assigned to "furniture", which misleads anyone reading or copying the sample. Rename it so the variable matches the category it holds, with no change to behaviour.

The sample creates a `Category("Windows")` and stores it in a local called `furniture`. Both the hosted window `FamilyInstance` and its nested frame, which has `SuperComponent = window`, take their `Category` from that variable. The category name passed in is already "Windows", so the built model is correct. The problem is only the misleading identifier, probably left over from copying a furniture example. The test suite is also starting to rely more on the Windows category: a test now adds a Windows element, hides it with `HideElements`, and asserts its `UniqueId` does not appear in the scene. That makes it worth having the sample read clearly as windows.

I'll rename the local to `windows` and update its two uses, in the window and in the frame. I'm keeping a single shared category object rather than creating a separate one for the frame, because the nested frame belongs in the same category as its host window. Nothing else in this method refers to the old name, as far as the surrounding code shows. Since this is a pure rename, output should be identical, so no new test is needed for it. The scene-exclusion assertion belongs with the test change.